The dice-string parser in CGameManager keeps a second local copy of its input string and only ever works on that copy. The copy adds nothing and makes the method harder to read. I want the parser to read as plainly as possible while every dice expression, plain number or roll combination it accepts today gives exactly the same result.

Right now the method copies valueString into valueString2 once the empty check has passed. It then works only on the copy. It returns int.Parse of it when there is no 'd'. Otherwise it peels off the 'x' roll count, then the 'd' dice count, then the '+' extra, each time keeping the remainder in the copy, and parses what is left as iRange. The original parameter is never read again after the copy, so the copy is a redundant alias. I can reassign valueString itself. Strings are immutable, and a by-value parameter is just a local, so callers see nothing different. I still need to confirm the parameter is not declared ref or out, because then reassigning it would change the caller's variable.

This is the same tidy-up I'm doing elsewhere: the switch statements in CLoadScreen, CEquipmentSelectionScreen and CHelpScreen use the collider name directly, and CStatsManager drops the needless ToArray calls. The split order, the parsing and the call to DiceRoll stay the same. A test should check that inputs like "5", "2d6", "2d6+1" and "3x2d6+1" give the same iRolls, iDice, iRange and iExtra, and the same result, as before.